In the view mediators, calls that send notifications to the controller go through the unclear names `b().A(...)`, so it is hard to see what the code does. Give these calls readable names so the notification flow can be followed and maintained. Behaviour stays the same.

This file sends notifications through `this.ParentMediator.b().A(notification)`. It does so once in a loop over pending notifications, and again in `UpdateOfferItems`, where it sends an `OfferUpdateListNotification` with the offer items and the `OnOfferItemsUpdated` callback. The single letters say nothing, while the other mediators in the same namespace are being moved to `GetController().SendNotification(...)`. I point both call sites at those names so this class matches them. The arguments, the loop and the callback wiring stay as they are. I prefer a straight rename over wrapping the old calls in a helper, because a wrapper would leave two names for one operation.

I also drop the `using Common.Linq;` directive. The other mediators drop it too and call into it fully qualified where they still need it. It probably becomes unused here, but I still need to check that no extension method in this file resolves through it, or the file will not build. The rename also has to reach every other caller of `b()`/`A` across the project. A test should confirm that `UpdateOfferItems` still delivers one notification to the controller and that its callback fires.